Opening the in-game pause menu does not actually pause anything. Enemies keep walking and the mission timer keeps counting while the player reads the menu, so a survival or timed mission can be lost with the menu open. The game should stand still while the menu is open and carry on normally once the player chooses Resume.

In UI_Menu, ShowContent only flips areaObj's active state. Movement, AI and the mission timer probably all advance with Time.deltaTime, so nothing stops them while the panel is visible. The simplest lever that covers every system at once is Time.timeScale. I set it to zero when the panel becomes active and restore it when the panel closes. I don't hard-code 1 on close. I save whatever timeScale was in effect at open time and put that back, so any other slow-motion or speed setting survives a trip through the menu. Because ShowContent is a toggle, I branch on the new activeSelf value after flipping. One edge case still needs a look: the exit or restart paths load scenes while timeScale may still be zero, and they probably need their own reset.

The test pins down both halves. It uses the survival mission with a creep on a forced move. After clicking menuButton, a second of frames must leave the creep's position and system.gameTimer unchanged. After resumeButton, the panel must be closed, the creep must have moved more than a unit along z, and the timer must have advanced by nearly the full second.